We want tests that drive the client's main window after a sign-in with an ordinary free account. The fake account server has no such user today, and the sign-in tests would probably clash with the new window tests over shared program state if both ran at once.

The account server fixture writes a users.json that holds a paid user with a Premium product, an unconfirmed user, a pending user and others. None of them is a plain active, confirmed account with no product. The new client fixture signs in as "free" with "pw" and asserts that Login returns 1, so I add a "free" entry with status "1", confirmed "1" and product null. It follows the pattern of the existing entries, and I give it its own email so it stays distinct. Adding a user should leave the existing sign-in tests unaffected, because they look up their users by name.

The harder part is isolation. The client fixture sets process-wide state: the current directory, WebRequest.DefaultWebProxy, Settings.Default.IsLogined and the static UserClient.product. SignInTests also call Login, which probably reads and writes that same static state. xUnit runs separate test classes in parallel by default, so the two could interfere. I put SignInTests in the same "Client" collection that the client screen tests use, which makes them run one after the other. That is narrower than turning off parallelism for the whole assembly. The sign-in tests should still pass whatever order the two classes run in.